When several OST files are converted to PST in one run, only the first file gets its own PST. Later files never produce their own PST in the destination. Each converted OST should end up in its own correctly named PST holding its items, even when another file in the batch is corrupt.

Right now the loop converts each store with OstConverter.DoConvert, calls _ostManager.CloseStorage, and moves on. The converter is closed only once, after the loop, and only when notConnected.Count > 0. The converter only logs on fresh after Close. So once the first file has been converted, the converter stays tied to that session, and every later file probably goes into the first PST or into nothing. The test with corrupt.ost plus offline.ost alone never caught this, because only one file was actually converted.

The fix is to close the converter right after each successful DoConvert, inside the Else branch, and to drop the conditional Close after the loop. I still need to check that Close can be called before CloseStorage, and that a later iteration still reaches DoConvert once Close has run. The test should add a third valid store, other.ost. It should then assert that both offline.pst and other.pst exist, sorting the names because file order is not guaranteed, and that other.pst holds that store's 4 subjects.